The Central lists and schemas use their own names for filter operators and column types, but the shared filter and column enums do not have those names. Central code that filters and reads table schemas therefore has nothing to refer to. The shared enums should accept the Central names: the LIKE variants, a negated contains, an empty-text test, the schema type names such as SCHAR, SINT and ENUM, and a store group column.

The comparison operator enum already gives the Central code aliases such as LessOrEqual, Like = StartsWith and IsNull = Blank, and the column type enum does the same with YesNo, String and Memo. The Central filter code and TableSchemaCentral want further names. For LIKE '%v%', 'v%' and '%v' I alias the existing Contains, StartsWith and EndsWith, so anything that already handles those members keeps working. The negated contains and the blank-string test have no counterpart, so they get their own values, 13 and 14. I keep the NotLikeArround spelling because the filter formatter uses that name. The schema names SCHAR, ALIAS, SINT, FLOAT, Real, ENUM, BOOLEAN, DATE and TIME map onto Text, Code, Integer, Number, Double, Option, Boolean, Date and Time. InGroup is a genuinely new type, so it gets 16.

Aliasing means ToString and Enum.GetName may return either name for a shared value, and I still need to check whether anything parses or prints these names. I also need to confirm that 13, 14 and 16 are not already used by other members. A test should pin down that LikeAround equals Contains and that NotLikeArround and BlankString are distinct. It should also check that FormatValue writes the whole condition for those operators when it is given a filter.